Across the TalteRia wrappers, each setup of the native error buffer assigns `errbuf_len` to itself right after initialising it to 200. This does nothing and produces compiler self-assignment warnings. The statement should be gone everywhere, with no change in behaviour.

In each wrapper routine here, `errbuf` is allocated as a 200-byte array and `errbuf_len` is set to 200. The next line, `errbuf_len = errbuf_len;`, is a no-op. It probably once served to silence an "assigned but never used" warning. Now it only triggers the compiler's warning about assigning a variable to itself and makes the readable code noisier. The fix is simply to delete that line in every routine. `errbuf_len` keeps its value of 200 and is still used afterwards, so nothing else is needed to keep it referenced. Changing the warning settings or adding a pragma would hide the symptom and leave the dead line in place.

The same pattern appears across many wrapper files. In one of them there is a matching `sorder = sorder` line. That one needs a look, because in that file `sorder` only holds `errbuf_len` and is never read. No test can detect this change. The existing wrapper tests should simply keep passing, and the build should stop reporting the self-assignment warnings.